The exam dashboard has no coverage for simulated exams or for clearing history. Nothing checks that a simulated exam started from the panel is graded and stored correctly. Nothing checks that the results report colours the score red below the pass mark and green at or above it, that the history page lists the exam with its chart, or that printing fills in the name and exam header and then puts the page back. Clearing history should wipe the user's records and rebuild a fresh drill and empty panels. Regressions in any of these would go unnoticed, so tests should pin them down.

The dashboard tests drive frmMain through reflection. The `Field(Of T)` helper looks a member up with `GetField` only. That works for plain fields. A control declared WithEvents, though, is exposed as a property over a hidden backing field, so `GetField(name)` returns Nothing and the helper would throw. I want to read a control such as `btnPrintHistAnal`, so the helper should try the field first and fall back to `GetProperty` with the same binding flags. I prefer that to hard-coding backing-field names, which depend on compiler naming.

The harder part is the modal windows. Returning from a simulated exam probably shows the results report in a modal preview, and printing the history page opens a print preview dialog. Both block the test. `Dialogs.Answer` handles message boxes, but these are real forms. So I'll start a short-interval WinForms Timer before running the action. Its ticks still run inside the modal message loop. On each tick it scans `Application.OpenForms` for forms that are modal and visible, records whatever a probe function reads from each one, and closes it. The probe is where the state visible only while the dialog is up gets captured: the report object the preview holds in its Tag, or the history page text mid-print. I copy `OpenForms` into a list before iterating because closing a form changes the collection. The timer is stopped and disposed in a Finally block so a failing action cannot leave it running into the next test.

For the simulated flow I'll write one shared helper. It opens the home panel, clicks the simulated exam button, and asserts the empty state: "No history found", a single "Simulated Exam #1" title and a time limit of "30". Then it begins the exam and checks that three questions are selected into User_Selection_Simulated, along with the global mode, question total and time allotted, and that main is hidden. It then writes answer codes the way frmQuizzer's UpdateGradeSimulated records them and reopens main in Simulated mode under the modal watcher. Exactly one "ReportPreview" form should appear, and the helper returns the report's score label. The report and label types come from DevExpress XtraReports and the colours from System.Drawing, so those imports are needed. The Syncfusion HTMLUI import probably is not used by anything in this file any more, though that still needs confirming when I drop it.

The below-pass case uses C, C, W. The test should pin the Simulated_Pass_History row, the "Your Score: 67%" text in red, the per-chapter rows, and the history page content: the "taken" line, "67% (2 of 3 correct)", and the chart path. It should also check that the chart PNG exists on disk. For print, the probe reads the page text while the dialog is up. That text should contain the name and exam header, and the page should no longer contain them afterwards.

The pass case uses all C answers. It only needs to pin a CatScore of 100, the "Your Score: 100%" text and the green colour, because the grading path is otherwise shared.

For clearing history I'll seed a drill plus pretest, simulated and per-chapter rows, open the panel, and invoke the menu handler by reflection, answering "Yes". The test checks the exact confirm and done messages and zero rows for this user across the six history and selection tables. It also checks that the drill is rebuilt with three fresh passes and all eight questions back at priority 1, that both panels show their empty text, and that the print-analysis button is hidden.